Several wrapper classes in the Net namespace expose the memory-leak-verifiable accessor under an inconsistent name, GetMELROZOMemoryLeaksVerifiable. That name matches neither the returned type, C3DMemoryLeaksVerifiable, nor the native entry point it calls, which ends in get_c_3d_memory_leaks_verifiable. Users should reach this accessor as GetC3DMemoryLeaksVerifiable on every wrapper, including MbCuttingSolid, so the API reads consistently and is easy to discover.

Today MbCuttingSolid has a public GetMELROZOMemoryLeaksVerifiable method. It calls the P/Invoke declaration NStruct.MbCuttingSolidGetMELROZOMemoryLeaksVerifiable, which is bound to the native entry point __mb_cutting_solid__get_c_3d_memory_leaks_verifiable. The explicit conversion operator to C3DMemoryLeaksVerifiable calls that same extern directly. The native symbol is already correct, so only the managed identifiers carry the odd "MELROZO" segment. It is unclear what that segment means. The fix is a rename and nothing else.

I rename both the public method and the internal extern to the C3D form. The EntryPoint string, the calling convention, and the CreateByNative ownership argument (false, with this or arg as the owner) all stay as they are, so native behaviour is unchanged. Renaming only the public method would fix the user-facing API, but it would leave the externs out of step with the method names in every file. I rename both for consistency.

The same pattern repeats in JtcTopoMesh, MaDecoratedCurve, MbBooleanMeshCreator, MbVar, MbLegend and probably other generated wrappers. Each needs the same rename, and I still need to search the project for any leftover callers of the old name, such as tests or samples. This is a breaking change for anyone calling the old public name.

A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on an MbCuttingSolid and confirm that both return a non-null C3DMemoryLeaksVerifiable wrapper. That check also proves the extern still resolves to its native entry point.